Getting a native pointer to pixel data from PixelBuffer2 is broken for nearly every pixel format. Depending on the format, the call throws or yields no usable address. Even when it seems to work, the buffer is not held in place, so the garbage collector can move it while native code is still reading or writing it. Every accessor that hands out the address of the pixel array should return a stable address that stays valid until the handle is released. This matters because native image and rendering code relies on those pointers.

PixelBuffer2 has many near-identical methods, probably one per pixel array type. Each one checks whether `pinHandle` is allocated. If it is not, it calls `GCHandle.Alloc(pixels, ...)` and then returns `pinHandle.AddrOfPinnedObject()`. The handle type passed in varies from method to method for no clear reason. One uses `GCHandleType.Normal`. Several use `WeakTrackResurrection`, one uses `Weak`, and the rest cast the raw integers 4, 5, 6, 7 and 8 to `GCHandleType`.

None of these give a pinned handle. The enum defines only Weak, WeakTrackResurrection, Normal and Pinned, numbered 0 to 3. The casts from 4 to 8 are therefore values the enum does not define, and I expect `GCHandle.Alloc` to reject them with an out-of-range exception. For Normal, Weak and WeakTrackResurrection handles, `AddrOfPinnedObject` is only meant to work on pinned handles, so those paths should fail when they ask for the address. Even where a caller got past that, the array would not be fixed in memory. A compacting collection could then move it while native code holds the old address.

The fix is the same in every method: allocate with `GCHandleType.Pinned`. I am naming the enum member instead of writing a number, so no future edit can drift back to a bare cast. I also considered folding all these overloads into one generic helper. Their shape is identical and that would remove the copy-paste that let the values diverge in the first place. I am keeping that out of this change so the fix stays small and each method's signature stays as it is. The `!pinHandle.IsAllocated` guard stays the same. A second call still reuses the existing handle and returns the same address.

One edge case is that pinning only works for blittable content. The arrays here are probably primitive pixel arrays, so that should hold, but I should confirm each overload's element type. A null `pixels` would also make pinning fail; I need to check whether the constructors can ever leave it null. There is also a behaviour change to watch. Once the handle really pins, the array stays pinned until someone frees the handle, which can fragment the heap if buffers are pinned for a long time. I need to look at where `pinHandle` is released, probably in a dispose or unpin path, and make sure every pin has a matching free.

A related risk is `pixels` being replaced by a resize or reallocation while a handle is live. The handle would then point at the old array. I still need to check whether any such path frees and clears the handle first. Callers of these methods probably need no change, since the signatures and return values keep their meaning.

A test should get the pointer for every pixel format the class supports and check that no exception is thrown and the result is non-zero. It should write through the pointer and read the value back from the managed array. It should also force a full `GC.Collect` between getting the pointer and using it, and check that the address has not changed. Finally, it should check that calling the method twice returns the same address, and that after the handle is freed a new call pins again.